Tests that use the shared test host cannot change or add service registrations. Today the host builds its container from a fixed set of platform and plugin registrations. A test that needs a replaced service, such as a stub or a differently configured dependency, has no way to supply it. Tests need a way to do this without copying the whole host setup.

The TestHost constructor takes optional editors for the machine and flows JSON and an optional folder. It then builds a ServiceCollection by calling AddBravaniaPlatform and AddPlugin for the EquipmentRuntime assembly. After that it registers the simulated endpoint factory and builds the provider. Nothing a caller passes can touch that collection, so a test cannot replace a registration before the provider is built. I'll add one more optional parameter: a delegate that receives the IServiceCollection. Keeping it optional and last means every existing `new TestHost(...)` call, positional or named, still compiles unchanged.

Where the callback runs matters. I'll invoke it after the platform and plugin registrations, so that a test's Replace or RemoveAll acts on services already registered. It runs before the host adds the simulated endpoint factory, so that factory always comes from the host. Restart probably builds a new host and may need to pass the callback on; that still needs a look. A test should show that a service swapped this way is the one resolved from the host.